The scene classes read input and switch scenes through bare numbers, such as isKeyPush(5) for the shot button or setNextSceneName(9, false) for the end-of-stage screen. On top of that, InputStatus and SceneObject each carry two duplicate wrapper methods that only forward to GetKey and ChangeScene. A reader cannot tell which button or scene a call means without looking elsewhere, and two spellings for the same action invite drift. Each key and scene should be referred to by a readable name through one entry point, and the legacy aliases should be gone without changing behaviour.

In the stage scene, player movement, shooting, the "don't" button and the pause-option cursor are all polled with InputStatus.isKeyPush(n) for n from 1 to 6. The wrapper just returns GetKey(n). Scene transitions use SceneObject.setNextSceneName(9, false) when the stage finishes and setNextSceneName(4, true) when the player leaves from the option menu. Both wrappers forward straight to ChangeScene. The menu scenes do the same thing with the sibling aliases getBtnStatus and changeScene, and Scene_stageEnd uses isKeyPush and setNextSceneName, so there is no behavioural bug here. The problem is that the indices carry no meaning, and the code has two names for each operation.

I want to call GetKey and ChangeScene directly with named constants. For keys that means InputStatus.UP_KEY, DOWN_KEY, LEFT_KEY, RIGHT_KEY, SHOT_KEY and DONT_KEY. For scenes it means GameConfig.SCENE_STAGEEND and SCENE_GAME_TITLE here, and SCENE_LOADING, SCENE_STAGE, SCENE_TATLE_TITLE and SCENE_OPTION in the menu scenes. Then I delete the four wrappers. I could keep the wrappers and only swap the literals, but leaving duplicate entry points defeats the cleanup. Once they are gone, any caller I miss becomes a compile error, which is the check I want. The odd spelling SCENE_TATLE_TITLE should match whatever name the constant really has, and it probably deserves its own look.

The risky part is the mapping. Every constant has to equal the integer it replaces: UP=1, DOWN=2, LEFT=3, RIGHT=4, SHOT=5, DONT=6, and scenes 2, 4, 5, 6, 8 and 9 for the matching scene names. Otherwise a direction flips or the wrong screen loads. I will check those values against where the constants are defined. The initial flag argument stays as it is in every call: false for the stage-end switch and true elsewhere. The isKeyPress edge-detection arrays and the menus' _keyArray and _cw hold-delay logic remain untouched, so press and hold behaviour carries over as-is. The same rename has to land at the same time in Scene_startMenu, Scene_startMenuOption, Scene_startMenuStageSelect and Scene_stageEnd, because removing the aliases breaks any file that still uses them.

A test should pin the constant values to the old indices. It should also confirm that each button press drives the same speed change or menu move as before. Finally it should check that finishing a stage still reaches the stage-end scene without re-initialising, and that confirming the left option in the pause menu still returns to the title scene.